The standalone native chart factory still takes a composition-visual switch that the native session no longer uses. Instead, a caller should be able to say whether each session starts the native runtime itself or relies on the host program to have started it. Standalone probes need to be self-sufficient.

Today NativeTradingViewChartSessionFactory takes a useCompositionVisual flag, defaulting to true, and passes it into every NativeTradingViewChartSession it creates for TradingViewEngineMode.Native. Any other mode throws NotSupportedException. The session's first constructor parameter is now ownsRuntime. When ownsRuntime is true, InitializeAsync calls NativeSytaZaRuntime.PrewarmAsync with the native library path before LoadAsync. So the factory has to carry that meaning rather than a visual-hosting choice. I'm renaming the primary-constructor parameter and the backing field, and passing the value through unchanged. Keeping the old name would quietly map a composition setting onto runtime ownership, which is misleading.

The default stays true, so a bare factory gives sessions that prewarm the runtime themselves, which suits standalone probes. Hosts that already start the runtime pass false. Named-argument callers using useCompositionVisual will break and need updating. Positional callers still compile but should be checked for intent. A test should pin down that Create(Native) forwards the flag and that other modes still throw.